The TelnetParser's IAC handler has an unclear name with a stray numeric suffix, Iac1, though no other IAC handler exists beside it. Please give it a plain name that matches its role. The comments that mention it should follow, so the state machine is easier to read and maintain.

The state switch in TelnetParser sends the byte after an IAC, in state TelnetState.GoIac, to a private method called Iac1. That method processes the IAC command received. The "1" suggests a sibling or a second stage, but none appears in the part of the parser I'm touching. Another reader could easily hunt for an Iac2 that may not exist. Renaming it to Iac fits its role and the GoIac state. The other handlers seem to follow the GoIacDo-style naming, but I'd still check that before relying on it.

This is a rename only, so behaviour stays the same. I need to update the call site in the switch and the comment in the subnegotiation path. That comment says the byte after IAC goes to this handler, which reads the collected parameters on SE. Because the method is private, no outside callers should break, but I'll still search the project for "Iac1" in other comments or docs. Existing parser tests should keep passing with no change. No new test is needed beyond confirming the project builds.